Dragging anything other than a parameter selection over this dialog's variable grids pops up a data-format error message box. It fires from DragOver, which repeats while the cursor moves, so it interrupts the drag and becomes a storm of dialogs. Wanted: the grids simply refuse the drop with the normal no-drop cursor and no message.

Today DataGrid_DragOver checks whether e.Data is null or lacks a ParameterInfoCollection. If so, it sets e.Effects to DragDropEffects.None, calls WelvarixMessageBoxs.Show with the localized "Assembly_Messages_DataFormatError" string, and marks the event handled. DragOver is raised repeatedly while the pointer is over the grid, so a modal box there shows up mid-drag, possibly again and again. Setting the effect to None already gives the user the no-drop cursor as feedback, so the message box adds nothing useful. I'll drop the Show call, keep the effect and Handled lines, and update the summary comment to say the drag shows the no-drop cursor.

Moving the message to the Drop handler is not needed. With the effect at None the drop should not happen, though that handler probably still deserves a look. The sibling drivers (OptimizationDriver, QemDriver, RevDriver) have the same handler and get the same fix. A test should check that dragging a non-parameter payload leaves Effects at None and Handled true, shows no dialog, and that a ParameterInfoCollection payload is left untouched.